The partner-shop list page keeps reacting to the Mqtt SetShopSubscribe event after it has been navigated away from. Every page instance ever created stays subscribed to the singleton and refetches the shop list on each event. This wastes API calls and keeps dead pages alive in memory. The page should refresh on that event only while it is actually shown.

Right now the constructor subscribes ShopInfoAction to Mqtt.Instance().SetShopSubscribe, and nothing ever unsubscribes it. The Mqtt object is a singleton that lives for the whole app. Its event holds a reference to every page instance that was constructed, so those pages cannot be collected. Each one also runs its refresh through DispatcherService, calling getBottomShopList on every event, even when it is no longer on screen. The page already has a Loaded handler, so I want to tie the subscription to the page being shown.

My plan is to drop the constructor subscription. I will subscribe in Page_Loaded, after the initial BottomShopList fetch, and unsubscribe in an Unloaded handler attached in the constructor. A WPF page can fire Loaded more than once if it is shown, hidden and shown again. Pairing each Loaded with an Unloaded keeps the count balanced, and removing a handler that was never added is harmless. A test should navigate to the page, away, and back. It should then check that a single SetShopSubscribe raise triggers exactly one refresh, and that a page that has been navigated away from triggers none. The header comment needs to say the refresh happens only while the page is shown.